On this page, stopping the frame worker does not reliably end it. If the worker is paused waiting for its next frame, StopThread returns at once and leaves it behind. Restarts such as swipes or rotations can then leave two workers running, or a stale worker writing into cleared tiles. StopThread should return only once the worker has really finished.

Today StopThread clears _getFrames and then spins only while the worker's ThreadState is Running. A worker blocked in _pauseFramesEvent.WaitOne is in WaitSleepJoin, so the loop exits right away. That worker later wakes and may do one more pass over shared state. A new worker may already have started alongside it. The fix has two parts. First, set _pauseFramesEvent so a blocked worker wakes, sees _getFrames false and leaves. Second, wait on IsAlive instead of the Running state, so Sleep, Join and Wait states also count as "not finished". Without the Set, waiting on IsAlive could hang forever. I keep the CurrentThread check so a worker that calls StopThread on itself still does not deadlock.

The camera page has the same StopThread and gets the same fix. The page tests should cover two cases. Swiping while page 1's worker is paused must leave its tiles cleared. Rotating mid-wait must not raise the thread count.